The help-comment test opens the zoo by calling the open-zoo button directly, without first opening the improvements sign where a player finds that button. Now that scripted calls only fire reachable, interactable buttons, the test should open the zoo the way a player would, so the rest of the scenario still runs.

The scripted sequence waits 10, then calls OpenZoo.OpenZooFunction, closes help, buys the bathroom and four drinks, and expects the green-drink button to show. The harness now probably refuses a call to a button the player can't reach: the services test now expects "(button not interactable: nothing happens)" where it used to see the function's own message. OpenZooFunction's button probably sits on the improvements sign panel, so without opening it first the zoo stays closed and the later drink comment never comes. I'll call UIManager.ImprovementsSignOpen right before OpenZooFunction, as the improvement, gift, boost and services tests also do.

I won't set zooIsOpen directly or bypass the check, because the point is to follow the player's path. Everything after that call stays as it is. The test still needs to pin down that buttonDrinkGreen is active after the purchases and the 30-second wait. That only happens if the zoo actually opened through the sign.